Setting the company option PDB_DibaVuotiForn (program BSLBMENU) has no effect. The bill explosion keeps returning the package's own bill instead of the supplier-containers bill named on the article. Orders and package splits need the containers' children and their quantities when the option is on.

This method stops early when strPDBDibaVuotiForn is empty, and that check runs before the custom-function hook. Nothing in the method loads the value before the check, so it is probably always empty here. The supplier-containers branch never runs, whatever the company has configured. The fix is to read the option at the top of the method with GetSettingBusDitt, using strDitta, "BSLBMENU", "OPZIONI" and "PDB_DibaVuotiForn", with an empty default. I read it on every call rather than caching it once, so each call uses the company passed in and picks up a changed setting. When the option is unset the value stays "", and behaviour is the same as today.

Once the branch can run, the later query that replaces dttMovdis is reached. It passes CLE__APP.DBTIPO.DBAZIEN, and I need to confirm which DBTIPO member is right for the company database. Probably it is DBAZI, and the current name is wrong or targets the wrong database. Tests should pin down three cases. Without the option, P explodes to its own child OLIO. With the option, the children come from bill B row by row, with quantities scaled by the requested amount (TAPPO 6, CASSA 4). The provenance values must come out as E and C, with CASSA's I becoming C because it is kept in the subcontractor's warehouse 5.